In the two run routines, the loop count read from the "LoopNums" setting under "Config" is held in a local called SN. That name reads like a serial number and is easily confused with any other SN in scope. The local should get a name that says it is the loop count.

Both run routines read the loop count through SysCfg.ReadStrValue("Config", "LoopNums", "1"), convert it with Convert.ToUInt32, and store it in a uint named SN. The comment above it, 循环次数, says it is a loop count, but the name suggests a serial number. If the class or a base type also has an SN, the local may be shadowing it, and code later in these methods could be reading the loop count when it means the serial number. Whether such a member exists still needs checking.

I am renaming the local to loopNums in both places so it matches the config key. The type, the section and key, and the default of "1" stay the same. I am not moving it into a shared field, because each run should still read the setting fresh. Every later reference to SN in these two methods needs a look. Any reference that means the loop count must follow the rename, or the code will stop compiling or will bind to another SN. A test should confirm that a configured LoopNums still sets how many times each run repeats.